For an adept, buying Improved Body, Quickness or Strength (or an animal-form version) raises that attribute's value and its minimum by the levels bought. Changing the power's level afterwards leaves the attribute where it was, and so, probably, does removing the power. The character sheet then no longer matches the powers taken. A level change should move the attribute's value and minimum by the difference between the old and new levels, and removing the power should take its levels back off.

When the change-level dialog returns OK, the handler calls spendPowerPoints with the new and old levels. If stopHere is still False, it writes the new level into cell 1 of the row. Nothing touches the attribute the power feeds, so only the initial purchase ever moves it. I want a single helper that takes the power name from cell 0 and a signed number of levels. It maps the six Improved powers to bodyNat, quickNat, strNat and their animal counterparts, and it does nothing for any other power. In the level-change path I call it before overwriting cell 1, passing the new value minus the old cell value, because after the overwrite the old level is gone.

The attribute change must not itself cost build points or trip the limit checks. So I set autoChanged and clear spendingCheckBox and limitsCheckBox around the edit, then restore them from spendingIsChecked and limitsIsChecked. I believe this is the same pattern the purchase path uses, and I should confirm that. Order matters with a NumericUpDown. When raising, I move Value before Minimum. When lowering, I move Minimum before Value. That way Value never sits below Minimum partway through. A level difference of zero changes nothing. I still need to check whether a large raise can run into Maximum.

Removal should probably call the same helper with the negative of the row's level before the row goes away. The test should buy Improved Quickness at 2, change it to 3, and assert that Value and Minimum are both the starting figures plus 3. It should then remove the power and assert that both are back to their starting figures.